On the song select screen, the bonus popup shows stray text such as "E43F8FF]" or "EBEBEBE]" in front of each bonus line and in front of the "スコア x" multiplier. The cyan or grey colouring never appears. The same garbled colour prefixes show up on friendship counters, badge progress and stat-up labels elsewhere. These labels should show their intended colours with no leftover markup text.

The bonus label code in SongSelectManager builds its text with string.Format. The strings start with "E43F8FF]" or "EBEBEBE]" where the UILabel colour tag should be "[43F8FF]" or "[BEBEBE]". The opening bracket has been replaced by a stray leading character, so the label does not recognise a colour tag. It shows the junk as text and keeps its default colour. For each m_bonusCountData entry, a positive count should give cyan and a zero count grey. m_bonusScoreLabel should be cyan when m_lastBonusKeisu is above 1.0 and grey otherwise. Right now none of these colours take effect.

The fix is to restore the "[RRGGBB]" form in each literal. I am not moving the colours into a helper or constants, because the hex values themselves are correct and only the prefix is broken. LessonFaceItem, BadgePopupItem and CharacterFaceSelectIcon have the same malformed "FFFFFFF]", "FFF1E00]" and "F7FFFEE]" prefixes and need the same correction. Other files probably share the pattern, so a search for a stray character followed by six hex digits and "]" is worthwhile. I also need to check that the closing "]" stays, and that the "{0}" placeholders and the "({0}人)" suffix are unchanged. A test should assert that the label text begins with a valid "[RRGGBB]" tag for both branches, and that no stray character comes before it.